The foreach loops over m_oOnWalking in the walking energy generator still use the generic loop variable name "obj". The rest of the codebase is being moved to descriptive, prefixed names such as oAlarm and oCharacter. These loops should follow the same naming convention so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The generator iterates m_oOnWalking in three places: the teardown path next to the battery callback unsubscription and HideReload, the start-walking path that plays the treadmill sound, and the stop-walking path that also clears m_bProducingEnergy. Each loop names its element "obj". That name says nothing about what the element is, and it breaks the prefix convention the project is adopting. The alarm object, for example, is moving from "item" to oLight, oCharacter and oAlarm. I'll rename the variable to oOnWalking so it mirrors the collection it comes from.

This is purely a local rename. The collection, the SetActive(true/false) calls and the null check in the stop-walking loop all stay as they are. The start and teardown loops still have no null guard, and I am not adding one here. I'm keeping "var" rather than spelling out the element type, because the type isn't the point of this pass. Nothing outside the loop bodies refers to the name, so no other code needs to change. The existing behaviour is the check: walking should still toggle the on-walking objects just as before.